When a bet slip is split into groups and sent to the wagering service, one group's failure corrupts the outcome for the rest. A null result from the service makes the whole placement report failure and skips saving and the placed notification, even when an earlier group was accepted. A thrown error still reports success. Every accepted group also records every bet on the slip, and the placed notification lists the bets of failed groups too. Each group should succeed or fail on its own. Only accepted bets should be recorded and announced, and the result should say whether anything was placed.

Today the loop over `queries` calls `PlaceBetAsync` once per grouping. A null `WageringRequestResult` returns false at once, so the code after the loop never runs for groups that were already recorded. A thrown exception is logged and the loop goes on, and the method then returns true no matter what. When a group is accepted, the inner loop walks all of `betRequestDefinitions`, not just that group's. So the first accepted group adds every request to `_requests` and `_cache`, including bets from groups that fail later. A second accepted group would probably collide on the same ids. `BetsPlaced` is raised with every mapped id, whatever happened.

I'll treat a null result the same as a throw: skip that group and continue. The inner loop should be limited to definitions whose key matches an `IdTransaction` in the current grouping. Each recorded id goes into a local list, and that list drives both the `BetsPlaced` payload and the return value. The method then returns true only if at least one group was placed. I won't return false on the first null, because that would keep the current problem where earlier accepted groups are never saved or announced. I also won't return true whenever the loop finishes, because then a slip where nothing was placed would be reported as a success. The serialization of pending bets should read through `GetPendingForConfirmation()` instead of the raw `_pendingForConfirmation` field. What that accessor adds beyond the field still needs a look.

A test should use one prematch and one live straight, with a wagering client that fails only live wagers, once by throwing and once by returning null. It should check that the call returns true, that exactly one active request exists and holds only the prematch bet, and that `BetsPlaced` fires once with just that request id. A slip with only the failing group should return false and announce nothing.